The legacy CBC build-file writer no longer builds against the current shared enum definitions. It still refers to member names of the none option, attribute coding method, rank order and variable coding enums that those enums now spell differently, so the build-file writer fails to compile. The companion reader and the task coder need the same update. The writer must work again with the current names. The on-disk codes it writes must not change, so existing build files stay readable and the reader and writer still agree.

The writer builds the legacy binary build file. For each attribute it writes an Int16 rank-order code: 0, 1 or 2. It then writes an Int16 coding-method code from 0 to 5. In the header it writes the none option as 0 to 2 and the variable coding as 0 to 3. It also uses the none option in the constructor to decide whether the none parameter counts toward _variableCount. It checks the coding methods for linear coding to decide whether to print the zero-centering note in both the text report and the report grid. All of these sites name enum members such as CbcChoiceTaskNoneOption.Exclude, AttributeCodingMethod.Linear and VariableCodingMethod.Rank. The enums now use different names, so these references no longer resolve.

The fix is to rename the references and nothing more. What counts is the numeric code on disk, not the member name. The reader in the same namespace turns each code back into an enum value, so I take the reader's current mapping as the reference. For the none option, DoNotIncludeFeature is 0, ConceptNone is 1 and IncludeFeatureAndDualResponse is 2. For coding methods, CategoricalCoding is 0, LinearFunction is 1, DotsumSensitivity is 2, StepFunction is 3, PriceSensitivity is 4 and Ranking is 5. For variable coding, DummyTail is 0, EffectsCoding is 1, None is 2 and DummyFull is 3. For rank order, NoOrder is 0, HighestIsBest is 1 and LowestIsBest is 2. Each old member keeps its slot in the switch, so every case still writes the integer it wrote before. I am not renumbering anything. Renumbering would change the file format and break files already on disk.

I could also switch to casting the enum to Int16 instead of keeping the explicit switches. That would tie the file format to whatever order the enums happen to declare, so a later reorder would silently change the codes. The explicit switches pin the format in place, so I keep them and only update the case labels.

Two conditions carry meaning, not just serialization. In the constructor, the none parameter is counted for an aggregate (non-Individual) build unless the none option is the "exclude" option. That option is now DoNotIncludeFeature, which matches code 0 on the reader side. The linear-coding note should fire for LinearFunction, which matches code 1 and the Interval variable type the reader assigns. If I pick the wrong member in either place, the code compiles but gives wrong parameter counts or a misleading report, so I check both against the reader.

Other files have to move with this one. The reader needs the same renames, and its using directives move from Shared.* to BRASATEC.Shared.*. It also creates its memory-mapped file unnamed, because named maps are Windows-only, so the GUID-named map goes away there. The task coder in the legacy build also switches on AttributeCodingMethod. Its case labels need updating in the same way so that each branch keeps handling the same kind of attribute it handled before. I should also search the rest of the project for leftover old member names.

A test should build a small respondent set and write a build file. It should read the file back with the legacy reader for each none option, each variable coding and each attribute coding method that is written. Then it should assert that the values round-trip and that the raw Int16 codes at those header positions are the expected integers. The test should also check that _variableCount includes the none parameter only for an aggregate build when the option is not DoNotIncludeFeature. Finally, it should check that the linear-coding note appears in the report only when some attribute uses LinearFunction.